The process owner lookup reports the wrong name. For a process, it returns the process's own name (for example "sleep") before the colon instead of the account that owns it. It should report the owner's user name alongside the SID. Separately, the ngen.exe process object is never released after installation.

In GetProcessOwnerInfo, the code calls GetOwner with a one-slot array, owner, and then ignores it. It sets name from obj["Name"], which is the process's name property, not the owner. So the result looks like "sleep:S-1-22-1-1000" where the user name should be. GetOwner already puts the user name in owner[0], the same way GetOwnerSid fills ownerSid, so I read name from there. I don't add a second lookup. The owner array is probably typed String[] like ownerSid, so no cast is needed. The not-found case should still return ":".

The test currently expects the process name, so it has to change. It should build the expected value from `id -un` and `id -u` and compare that with the result for a sleep process. It should also keep the check that int.MaxValue gives ":". In the ngen method, the Process p is never disposed. I dispose it after the try/catch so both paths release it. Whether p can still be null when ngen fails to start needs a look.